When the bundle list text does not end with a newline, its last entry is silently dropped. That bundle then never gets into the resource dictionary. Every line, including a final unterminated one, should be parsed so that no listed bundle goes missing.

The loop walks bundleListTxt character by character. It cuts a piece at each '\r' or '\n' and moves startLine past it. A piece is only produced when a newline character is hit, so any text after the last newline is never substringed. The comment even admits that a final line with no newline is ignored. Files saved without a trailing newline therefore lose their last bundle entry.

The smallest fix is to let the end of the text count as a line terminator. I extend the loop bound to i <= bundleListTxt.Length and check i == Length first, so the index is never read out of range. The alternative is a separate tail check after the loop, but that would duplicate the per-line parsing. Going one step past the end reuses the same body.

When the text already ends in a newline, the extra step produces an empty piece. That should be skipped just like the empty piece from "\r\n", though I still need to confirm the skip sits further down the body. Empty input likewise yields one empty piece. Tests should cover a list with and without a trailing newline, CRLF line endings, and an empty string.